The embedded web server rejects request lines whose URL holds an encoded space, so a stored file such as "home page.html" requested as "home%20page.html" gets a 400 instead of the file. Query strings with encoded "&", "=" or "?" in their values are also split wrongly. HEAD requests for local files should be answered the way GET is, with headers and no body. The If-Modified-Since header is never picked up. Request paths and query parameters should reach handlers properly decoded, and these ordinary requests should get correct answers.

Right now the parser runs WebUtility.UrlDecode over the whole raw request line and only then splits it on spaces, expecting exactly three parts. Any "%20" in the path becomes a real space before the split, so the line breaks into four or more parts and the request is logged and answered as Bad Request. The same early decoding harms the query: the later splits on '?', '&' and '=' work on already-decoded text, so an encoded separator inside a value is treated as a real one.

The cause is decoding too early. HTTP separates the method, target and version with literal spaces, and the structure inside the target uses literal '?', '&' and '='. So I split the raw line first and decode each piece only after its structure is known: RawUrl becomes the decoded target, the path before '?' is decoded on its own, and each GET parameter name and value is decoded after the '=' split. The '?' split must keep running on the raw rawSplit[1], not on the decoded RawUrl, or a "%3F" in a path would start a query.

IsParameterlessGet compares UrlStrippedOfGetParams with RawUrl, so both now have to be decoded the same way. Without a '?', the path is the whole target, both sides are the decoded target, and they match. With a query they differ, as they should. I also let HEAD count as a parameterless request, so HEAD goes down the same local-file path as GET; whatever serves that path probably has to send headers only for HEAD, and that still needs a look.

While I'm in the method comparison, I'm switching from EnumRequestType.GET.ToString() to nameof. The request-type enum is gaining aliases with the same values, such as Get = GET. When several names share a value, Enum.ToString does not promise which one it returns, so the upper-cased method could stop matching "GET". nameof gives the identifier text at compile time. This is probably the same enum, but I should check that the namespaces line up.

The header check for "If-Modified_Since:" can never match a real header, because of the underscore and probably the trailing colon. I'm changing it to "If-Modified-Since", assuming keyString holds the name without the colon, which I should check against how the other header keys are compared. Outside this file, the framework handler is also being fixed: GET and HEAD fall into POST, OPTIONS returns right after its header, the POST body is read only up to Content-Length so keep-alive connections are not blocked, and the JSON reply is actually serialized and written.

Tests should store a file whose name has a space, fetch it with "%20" by GET, and check the status, content type and body. They should also check a byte Range request for a 206 with the right Content-Range. A HEAD followed by a GET on one keep-alive connection should show Content-Length and no body, with the GET body arriving next. Faulty requests should get their statuses: 404 for a missing file, 400 for a two-part request line, 405 for PUT. A local POST with Content-Length 0 should get an empty 200.